The test showing that a realtime-check tag opens its rule's help article checks only which article arrives. It does not check the thread the help popup is shown on. The window's popups have to be raised on the UI dispatcher thread, so a help popup raised from a background thread after the realtime round trip would go unnoticed. There are also two near-identical test doubles of the user-interactions interface, one per test class. The test should pin down that the help popup appears on the dispatcher thread, and the test doubles should be kept in one place.

Right now the realtime-check test class has its own private test double, HelpPopupSeen. Its only job is to record the HelpPageViewModel in a TaskCompletionSource and otherwise do nothing. In the writing-jobs tests there is a private Interactions class that implements the same IUserInteractions surface. Its HelpPopup records Thread.CurrentThread in HelpShownOn instead of the page. So one double knows the page and the other knows the thread, and the realtime help test, which only asserts on Title and Html, cannot tell whether the popup came up on the dispatcher thread.

I'll merge these into one double. I'll make WritingJobsTests.Interactions internal and have its HelpPopup record both values. HelpThread is set first, and then Help is completed with the page, so anyone awaiting the task sees the thread already stored. Then I delete HelpPopupSeen and use the shared class in ATagOfTheRealtimeCheckOpensTheHelpArticleOfItsRule. The test keeps its existing Title and Html assertions and adds an Assert.Same on TaskRunner.Instance.Dispatcher.Thread against popups.HelpThread. I'm widening visibility rather than copying thread tracking into a second double, so there is one fake to maintain when the interface changes.

The writing-jobs side has to follow along. Whatever consumed HelpShownOn needs to move to Help and HelpThread. That test file's remaining HelpShownOn readers probably still need a look, since I'm dropping the field. Its Goes helper took a help article id only for the help-popup path. The report-incorrect test passes null, so I'll remove the parameter and hard-code null there. I'll check that no other caller still passes an id.

One ordering detail matters. The assertion reads HelpThread after the help result has been observed. Because the field is written before TrySetResult, it is set by then. If HelpPopup is never called, help is null and the Title assertion fails first, which gives a clearer message than a thread mismatch. The test pins down three things: the correct article arrives, its text has "twice in a row", and the popup is raised on the exact dispatcher thread object, compared by identity and not merely as "not a pool thread."